The authorize dialog in the test utility has no structured way to hand its choices back to the caller. It needs to return dispenser, amount or volume, tier, preset kind and hose-lock selection together, so both the PCC and FD paths can authorize.

Right now AuthorizeWindow only keeps fields like dispenserId, and the caller has nothing typed to read once OK is pressed. The FD path calls the dollar preset "Amount" while the dialog thinks in terms of "Dollar", so I want a preset enum where Amount is an alias of Dollar. That way both names compare equal and no mapping table is needed. The other presets are Volume, Fillup, FillupCash and FillupCredit.

I'll put these two types beside the window in the same namespace rather than in a separate file. The result class holds DispenserId, AmountOrVolume, Tier (1 is credit, 2 is cash), the preset, and the hose-lock data. The hose fields are filled only when a lock is chosen: SingleHose is nullable, and MultiHoses defaults to an empty array, so a caller never has to check MultiHoses for null. The OK handler and the callers in MainWindow still need to build and read this result. A test should confirm that Amount equals Dollar, that Tier maps correctly, and that the hose fields stay empty when no lock is chosen.